The story fight-node panel no longer fits the shared data layer. The story node data type, the currency identifiers and the function-open check it relies on have all moved to the unified definitions. Other screens, such as the gem shop, the battle settle screen, the guide manager and the shopping message handler, already use the new ones. This panel still uses the old story node type, the old stamina currency enum and the old way of naming the chapter-sweep unlock. It needs to use the current definitions so the project builds. Sweep gating, the stamina check before a fight and the sweep button state must keep working exactly as before.

The panel declares its node field and the local in UpdateButtonState with a bare StoryNodeData. Btn_Sweep gates sweeping by calling FunctionOpenUtil.CheckFunctionCanOpen with nameof(FunctionOpenIdConType.ChapterSweep) and a bTip named argument. The fight entry reads stamina through GetCurrencyTypeValue(ECurrencyType.eCT_SP). Elsewhere the old currency enums (CURRENCY, CurrencyEunm) are being replaced by DataBaseSpace.CurrencyEnum. Story types are being written as DataBaseSpace.StoryData. So this file probably stops compiling, or at least resolves names inconsistently.

I'll fully qualify both StoryNodeData uses as DataBaseSpace.StoryNodeData, the same way the settle screen and GuideMan qualify StoryData. I'm not adding a using directive, because a bare name may be ambiguous, and qualifying matches the rest of the change. For stamina I'll pass (int)DataBaseSpace.CurrencyEnum.Strength, which the shopping handler already uses for energy purchases. I still need to check that Strength is the same currency the server treats as stamina, so that the >= SpiritNeed comparison means what it did before. For the sweep gate I'll use FunctionOpenUtil's chapter-sweep key instead of nameof on the old enum. The key string must match the function-open table entry, so I need to confirm it resolves to the same identifier. The named argument also has to be showTips, or it won't bind to the current signature.

Nothing else in the flow changes: the StarNums < 3 check, the LeftTimes > 0 button enable, and UpdateFightData before the battle all stay. Tests should confirm four things: a locked sweep function blocks with a tip, stamina exactly equal to SpiritNeed still allows the fight, a node with fewer than 3 stars can't be swept, and both sweep buttons are disabled once LeftTimes reaches zero.